Orders with the normal day time type are rejected on markets that support them. Validation raises a "Normal Day orders not supported for …" exception for exactly the markets that do take such orders, and it stays silent for markets that don't. A plain limit day order on an ordinary market should validate cleanly, so that order tickets and API callers can send it. Unsupported markets should still be flagged.

In OrderAction's time-type validation, the TimeType.Normal case adds the exception message when Market.IsOrderTypeSupported(OrderType.Normal) is true. That is the inverse of what the message says. The same inverted check appears in two places: the earlier validation block and the later one that also handles market-on-open. In both, the cause is the missing negation. The neighbouring case for Immediate and Cancel orders adds its "not supported" message under a condition that is probably the negated form, but I still need to look at it. I'll make the Normal check match by comparing the result to False, rather than restructuring the Select Case, and keep the message text and validation level as they are.

The fix means a market with no Normal support now gets the exception where it didn't before. That is the intended behaviour, but it may surface in callers that relied on the broken path. A test should submit a normal limit order on a supporting market and assert that OrderSubmit.IsValid() is true before Submit. It should report the first validation message on failure so a regression is readable. A case for an unsupported market would pin the other direction.